The Inland Marine line-of-business block is required and Init already creates it, but unlike CommlPolicy its property has no element metadata. So it is not treated as a mandatory element when the object is serialized or read. It should be described and handled the same way CommlPolicy is.

In Init, m_CommlInlandMarineLineBusiness is built with the name "CommlInlandMarineLineBusiness", next to CommlPolicy and the Location, CommlSubLocation and MiscParty collections. The comment there admits that its public property, unlike the other members, carries no element attribute. The summary on that property says the element requires a response during refresh. Without the attribute, the reflection-based XML handling probably has nothing telling it the element's name, type or that it is mandatory. It may then skip the element or not check for it.

I'll decorate the property with ElementInfoSeqClsMnd. I'll give it the element name, an empty namespace, XmlElementType.Element, the CommlInlandMarineLineBusiness type, and true for mandatory, matching how CommlPolicy is described. I'll also update the Init comment so it says the property now carries a mandatory attribute. Its position in the element sequence still needs a check against the neighbouring attributed properties. A test should round-trip the object and confirm the element is written and read back. It should also confirm that leaving the element out is reported the same way a missing CommlPolicy is.